The nodes editor dialog in the graph editor configures its layout, table selection and close behaviour with bare integers: fill 1 and 0, gridwidth 0, anchor 13 and 17, selection mode 0, close operation 1. Comments exist only to say what those numbers mean, and they can drift from the code. I want the setup to use the named Swing/AWT constants, so a reader sees the intent directly and can verify it without a lookup table. The dialog's appearance and behaviour must stay exactly the same. No other part of the editor needs to change.

The dialog's setup code lays out the content pane with one shared GridBagConstraints object. The first use places the JScrollPane that wraps the nodes table. Its fill is set to 1 and its gridwidth to 0, so the table spans the row and takes the extra space. Weights of 1 in both directions back that up. The same object is then reused for the OK and Cancel row. There fill drops to 0, gridwidth goes back to 1, and the anchor switches from 13 for OK to 17 for Cancel before gridx is incremented. The table gets selection mode 0, and the constructor calls setDefaultCloseOperation(1). Comments explain every number except fill 0: BOTH, REMAINDER, EAST, WEST, single selection, HIDE_ON_CLOSE.

The problem is readability, not behaviour. The comments do the job the constants should do, and a mistyped literal would look just as plausible as a correct one.

My plan is to replace each literal with its named constant. For the GridBagConstraints fields that means GridBagConstraints.BOTH, REMAINDER, NONE, EAST and WEST. For the selection mode and close operation, the constants live on interfaces, and in this code base interface constants are reached through the nested __Fields holder. So I use ListSelectionModel.__Fields.SINGLE_SELECTION and WindowConstants.__Fields.HIDE_ON_CLOSE. That form looks unusual, but it matches how interface fields have to be referenced here. I still need to confirm the right usings or imports for ListSelectionModel and WindowConstants are in scope in this file. Once the constants carry the meaning, I trim the comments to keep only the why: single selection lets valueChanged treat the minimum index as the selected row, the buttons meet in the middle, and the window listener handles closing. The alternative of keeping the numbers and improving the comments leaves the underlying problem in place.

The values must match exactly. BOTH is 1, REMAINDER is 0, NONE is 0, EAST is 13, WEST is 17, SINGLE_SELECTION is 0 and HIDE_ON_CLOSE is 1. One detail needs care: the gridwidth of 0 was REMAINDER for the table, while the later gridwidth of 1 is a plain count. I leave that 1 as a number, and likewise leave the weights, insets and gridx/gridy values unchanged, since those are real quantities rather than codes.

No other code has to change. For testing, the useful check is behavioural equivalence: the dialog opens modal and the table fills the window. Only one row can be selected at a time, and selecting it still drives the listener. The OK and Cancel buttons sit side by side at the centre. Closing the window hides it through the window adapter rather than disposing it. A check that the constants equal the old literals would also pin down the mapping.